On a movie page, marking one movie as "want to see" or "not interested" is currently remembered for the whole session, not just that movie. After that, every other movie in the same session shows as marked too. The mark should apply only to the movie it was given to.

In the switch on Point, case 0 changes a_Think's class to movie-wannasee and sets Session["ThinkMovie"]. Case -1 does the same for a_NoThink and sets Session["NoThinkMovie"]. Both keys are fixed strings, so they carry no movie id. Elsewhere in the file these flags are probably read to decide whether a vote is already cast or how to render the buttons. If so, one vote on any movie blocks or restyles every other movie for the rest of the session. Appending mid to each key ties the flag to the current movie. That is the smallest fix and needs no storage beyond the session.

I need to find every place that reads or writes ThinkMovie or NoThinkMovie, in this file and maybe in handlers, and make them use the same mid-suffixed key. A reader left on the bare key would silently never match. Session["Star"] has the same per-session shape, but I'm leaving it alone for now.

A test should vote "want to see" on movie A, then load movie B in the same session. B's button should still be unmarked and active, while A's stays marked.